In the Notubiz provider, year folders listed outside a Gremium carry a kind with an unclear name, and the year range is read through an obscurely named reference. Both should be named so that it is clear what they mean, without changing which years are listed or how they are ordered.

ListYearFolders walks from EffectiveEventsToDate.Year down to EventsFromDate.Year, both years included, and yields one folder per year. Under a Gremium the kind is "Year". Everywhere else it is the constant F, a name that says nothing about module years. The dates are read from a field called ruv, and it is unclear what that is. I want the non-Gremium kind to be a clearly named ModuleYearKind constant and the dates read from a provider reference. The comment should say ModuleYear too.

This is a renaming only. The loop bounds, the descending order and the Gremium branch stay as they are. When EventsFromDate falls in a later year than EffectiveEventsToDate, nothing is listed, as before. ModuleYearKind has to keep the old value of F, or any code that dispatches on the kind string will break. Every other use of F and ruv in the class needs the same rename, and I still need to check that. A test should pin down the kinds ("Year" under a Gremium, the module-year kind elsewhere), the descending year sequence, and the empty result when the range is inverted.